When the scope trigger is set up, nothing records whether the frame now being captured is triggered or free-running. As a result, the code that later reads and draws a frame cannot tell which kind it is. I want that state tracked every time the trigger registers are written, including when the trigger is off or setup fails. That way, downstream handling of frames and redraws of the traces can rely on it.

In propscope's trigger setup, the armed path computes the trigger position (sincx0 from .horz), picks hdelay from framegraph.timeScreen and writes the trigger registers. If the trigger is inactive, or if setup throws, it sends command 0 and zeroes hs instead. After both paths, the sample count and command 3 are always sent. None of these paths leaves behind any record of which branch ran, so the frame side has no way of knowing whether a trigger was armed.

I will set extd.frametriggered at each point where the decision is final. It becomes True once the armed branch has finished computing sincx0, and False in both fallback spots: the inactive branch and the Catch. I want the Catch covered too, because otherwise a stale True could survive a failed setup. MExtData probably sets the same field from .tr.isactive on its own path. It would be worth checking that the two paths agree. A test should confirm the flag is False after a setup exception even if the previous frame was triggered, and True only when the registers were actually written.